The migration that is meant to make StockTrackingType on Products required has no Up or Down, so applying it does nothing. The column stays nullable on SQL Server, the schema drifts from the model, and the migration cannot be reversed.

MakeStockTrackingTypeNonNullableInInProduct carries its Migration attribute but has no body, so EF runs it as a no-op. The table is created with StockTrackingType as a nullable int. The migration just before this one, UpdateProductsStockTrackingType, sets every NULL StockTrackingType to 0. Its comment says it does this so the next migration can make the column required. That backfill is what makes a plain alter here safe.

In Up, I alter StockTrackingType to a non-nullable int with defaultValue 0. The old state is a nullable int. The default also covers rows inserted between the two migrations. In Down, I make the column nullable again, with oldDefaultValue 0 so the default is dropped cleanly. I don't add a data update in Down, because rows that were NULL can't be told apart from real 0 values. Other migrations in the same folder are also being given bodies, so the model snapshot probably needs a check to confirm it agrees. A test should run all migrations on a database that has NULL stock tracking values, then check that the column is NOT NULL, the old NULLs are now 0, and rolling back makes the column nullable again.